Product categories in the self-tracking entity layer cannot express a hierarchy today. A CategoriaProducto has no way to point at its parent category, either by key or by object. That means client code cannot build or edit category trees and send them over the service with the change tracking intact. The entity needs a nullable parent key and a matching parent-category reference. The two must stay consistent with each other, and changes to them must be tracked like every other association, so parent links survive a round trip and can be saved.

CategoriaProducto today exposes only its scalar properties. Its Navigation Properties region is empty, ClearNavigationProperties does nothing, and Association Fixup has no fixup methods. So there is nowhere to hold a parent, and nothing keeps a foreign key and a reference in step. The same gap is being filled in sibling entities for DatosEmpresa, Factura, Documento and TarjetaCredito. I'll follow the pattern used there so the generated tracking behaves the same everywhere.

I'm adding a nullable long IDCatProdpadre and a CategoriaPadre reference to CategoriaProducto, both marked DataMember. The key setter records the original value through ChangeTracker. If it is not deserializing and the current CategoriaPadre's IDCategoriaProducto no longer matches, it drops that reference. The reference setter compares by ReferenceEquals and calls FixupCategoriaPadre, which returns early while deserializing. Otherwise it copies the parent's key, or sets it to null when the parent is cleared. It records or removes the original value depending on whether the reference has returned to its tracked original. Finally it starts tracking on the new parent if tracking is enabled here. ClearNavigationProperties also has to null CategoriaPadre.

Unlike the Factura and Documento fixups, I am not maintaining an inverse collection on the parent. This entity has no children collection to add to or remove from, so the link is one-directional. Nulling the parent must null the key; the key is nullable, which is what allows a category to be a root. A category pointing at itself is a possible edge case, and the setter does not guard against it. The mapping and model for the new column probably also need a look.

Tests should check four things. Assigning CategoriaPadre sets IDCatProdpadre. Changing IDCatProdpadre to a different value drops a mismatched reference. Clearing navigation properties resets both. Reassigning the original parent removes the tracked original value.